The comments above the alias members in the Advantech.Motion enums say which parts of 001 use each spelling. They do so with cryptic shorthand such as "APE.2", "ASV.3" and "Axis.6". Nobody reading the enum can tell what those numbers point to, and they break silently whenever the referenced code is reordered. The comments should name the actual consumers in a readable, stable form, so a maintainer can find the code before renaming or removing an alias. The same convention should hold across every enum file.

Each alias block in these enums starts with a comment of the form "other spellings used by 001 (…)". Today the list inside uses abbreviations with ordinal suffixes: APE.2, ASV.3, Axis.6, Axis.8. The suffix appears to be a position inside the consumer, not a name. I can't turn "Axis.6" into something searchable, and if the consuming class gains or loses a member, the number quietly points somewhere else. The fix is to replace each token with the class and member it stands for: AxisPropertiesEditor.GridRows, axisSetupView.GridRows, Axis.SoftLimits, Axis.HomeBacklash. I'm keeping the lowercase axisSetupView casing because that is the name used everywhere else in the comments. I'm not deleting the comments, because they are the only hint that members like Disable, DecStop or SwLmtReactSlowDown are load-bearing aliases rather than clutter.

In this file the soft-limit enable, reaction and tolerance enums are attributed to Axis.SoftLimits. The vibration-suppression enum is attributed to Axis.HomeBacklash, since it carried Axis.8 like the backlash and EZ enums. The mapping has to be consistent across the other enum files. Every Axis.4 becomes Axis.DriveSignals, Axis.9 becomes Axis.LatchCamDO, Axis.10 becomes Axis.DIFilters, and ASV.8 becomes axisSetupView.CellClick. Tokens that are already readable, such as AxP, Counter and the bare APE, stay as they are. I still need to check files not yet touched for leftover dotted ordinals.

Only comments change, so no enum values or aliases move and the compiled output is identical. A test has nothing behavioural to pin down. At most, a search over the sources should find no remaining "APE.n", "ASV.n" or "Axis.n" tokens.